When the core is stopped, the "DynamicAudioListener" object created by the dynamic audio listener service stays in the scene, and tests have to destroy it by hand. Stopping the core should remove that listener object, so no stray listener is left behind after shutdown or between tests.

Right now the listener service's Deinitialize does nothing. It creates a listener object named "DynamicAudioListener" that sits at the scene origin with no parent and follows a target, but Core.Stop leaves that object in place. The existing test covers this by calling UnityEngine.Object.Destroy on the listener object itself. That hides the leak and lets a later Core.Start run next to a stale listener. The fix that fits best is to have Deinitialize destroy the service's own gameObject. Cleanup then stays inside the service's lifecycle and is not pushed onto callers or tests.

The test should stop destroying the listener by hand. It should call Core.Stop and then assert that GameObject.Find("DynamicAudioListener") returns null, and the test name should say the listener goes away at stop. The target object is still destroyed by the test, since it belongs to the test. I should also check whether anything else still uses the listener after Deinitialize, or destroys it a second time.